The third career ladder (the Career3 screen) unlocks its races at the wrong balances. Each stage's START button turns white and becomes usable once the player has the small amounts used by the first ladder, starting at 100. The entry fees this ladder actually charges start at 3000 and climb to 9000. So a player with a few hundred can be offered a race they cannot pay for. Each stage should unlock only when MONEY covers that stage's own fee, with the existing truck requirement unchanged, so the greyed-out state matches what the race costs.

Today each stage of the Career3 screen follows the same steps. It activates its RACE card, sets HOW_MONEY to 0 and greys START_RACE. It then sets HOW_MONEY to 1 and turns the button white only when MONEY is above a threshold and the listed CAR pref is 0. The thresholds are 99, 199, 299, 499, 799, 999, 1199 and so on up to 3999 for the seventeenth stage. That is the first ladder's fee schedule: 100, 200, 300, 500 up to 4000. The third ladder's fees run 3000, 3200, 3500, 4000, 4500, 4800, 5000, 5500, 5800, 6000, 6200, 6500, 6800, 7000, 7500, 8000, 9000. The gate therefore opens far too early. HOW_MONEY probably decides whether START goes through, and START probably deducts the ladder's real fee. If so, a poor player either gets a white button that does nothing useful, or ends up with a negative balance. I still need to look at the START path to be sure which.

The cause is plain. The threshold literals were carried over from the first ladder's screen and never rescaled. The comparisons are strict greater-than against fee minus one, so "> 99" means at least 100. I will keep that convention and move every literal to the third ladder's fee minus one: 2999, 3199, 3499, 3999, 4499, 4799, 4999, 5499, 5799, 5999, 6199, 6499, 6799, 6999, 7499, 7999, 8999. The comment above the first stage uses "> 99" as its example, so I will update it to say "> 2999" means at least 3000, the fee. Otherwise it would describe the old numbers.

I considered pulling the fees into one table shared by the gate and the deduction so the two cannot drift apart again. The screen is written as one literal block per stage, though, and so are its siblings. Restructuring just this one would make it the odd one out and widen the change well beyond a data fix. I will edit the literals in place and leave the control flow, the CAR pref checks and the colour handling exactly as they are. The truck mapping already looks right per stage, including the third stage checking CAR1, so I will not touch it.

The edge that matters is the exact boundary. A balance equal to the fee must unlock, and one below it must not. The strict comparison against fee minus one gives that. The truck condition still has to hold on its own, so enough money with a nonzero CAR pref stays grey. Stages beyond the seventeenth need a look too, to confirm whether they have their own gate that needs the same treatment.

The second ladder has the same kind of drift. Its third and fourth stages gate at 1299 and 1499 while charging 1400 and 1600. Its sixth race also sets CARRER_MODE to 1 instead of 2, which makes the next visit reset the weather to day. Those are fixed alongside this, and I should recheck the rest of its thresholds against its fee list.

A test should build the career scene with this ladder's screen and set the saved CARRER3 index and MONEY. It should run a frame and then check START_RACE's colour and HOW_MONEY for every index. At one below the fee the button should be grey with HOW_MONEY at 0. At exactly the fee, with the required truck pref at 0, it should be white with HOW_MONEY at 1. With the fee met but the truck pref set, it should stay grey.